The client pickers (getCliInfo and the name-and-card search) find nothing. 是否会员 in 客户档案 holds text such as 普通客户 for ordinary clients and a member level for members. The query compares it with True or False, which never matches. Searching members should return every client whose 是否会员 is anything other than 普通客户. Searching ordinary clients should return those marked 普通客户.

Both methods build their WHERE clause by concatenating the bool isAcc straight after "是否会员=". This produces the .NET text True or False, without quotes, as the comparison value. The existing comment admits this needs the database to accept that literal. The column is really a text field, though, and ordinary clients are stored as '普通客户'. So the condition never matches, and the client search in the booking and rental forms comes back empty. Converting the bool to 1/0 or 'True'/'False' would not help, because the stored values are not booleans at all. Members also can carry several different level names. So I map the flag onto the one known non-member value: true becomes 是否会员<>'普通客户' and false becomes 是否会员='普通客户'. That way I don't need to list every member grade.

I make the same replacement in both methods. I leave the LIKE filters as they are: getCliInfo matches one text against name OR card, and the other method requires both to match. Rows whose 是否会员 is NULL probably fall out of both branches. That is worth a look in the data, but I am not changing it here. Other callers that pass isAcc may also expect the old meaning, so their call sites still need checking. A test should run the picker through the booking form: find 张三, pick the row by 证件号码, and check that the client number is saved. That pins down that the search actually returns rows.